Two rebinding paths fail on real old data. First, rebinding an assembly inside a type name goes wrong when the namespace begins with the old assembly name and the new name also contains it, as with moving from "RalneTo" to "RalneTo.Tests". Those payloads must deserialize with the reference rewritten exactly once. Second, when a type name has an empty assembly name and the lookup finds nothing, the registered custom type handler is never consulted. It should be asked there just as it is for named assemblies.

The current loop in the type-name rebinding searches with IndexOf from the start of the string on every pass. When TryFindAssemblyName does not see an embedded reference at a hit, the loop breaks. A namespace like "RalneTo.Tests.Part" therefore stops the scan before it reaches the real ", RalneTo, Version=..." reference. The loop also replaces the reference with string.Replace on the whole string. If the new name contains the old one, the next search from the start finds the inserted text again, so the loop either rewrites it repeatedly or never ends. I will pass the hit index into TryFindAssemblyName, use continue on namespace hits, and splice the new name in at offset with Remove and Insert. After each splice the search resumes past the inserted text, so it can never match itself.

In TypeService, the ?? fallback to OnGetTypeFailed binds only to the Assembly.Load branch. The empty-name Type.GetType branch can return null without the handler ever being tried. I will parenthesize the conditional so both branches fall through to the handler. In the catch, if the handler also returns null and throwOnError is set, the original exception should be rethrown instead of silently returning null.

The tests should pin down both cases. A List<Part> written under assembly "RalneTo" and rebound to "RalneTo.Tests" with RebindWithinTypeName must read back its width. A pair of unloadable FrameworkTypes, one with "LostLib" and one with an empty assembly name, must both resolve to Part through the handler. The handler must be asked for "LostLib:Lost.Part" and ":Lost.Part".